The progress display shows only a step title and byte counts with speed. When a step downloads a particular file or retries, the player cannot see which file or which attempt is running. The progress line should be able to show such a short note before the counts.

Right now TransferProgress is a positional record of Title, Received, Total and BytesPerSecond. Details joins the formatted received and total values, then adds the speed only when BytesPerSecond is above zero. Title cannot carry per-step context like an archive name or a retry count, because it is the heading of the step. I want an optional Note that Details places in front of the counts, joined with the same "  ·  " separator the speed uses. When the note is null or empty, Details stays exactly as it is today. I add Note as an init property rather than a new positional parameter. That way existing calls that build the record with three or four arguments keep compiling. A second constructor that takes the note lets callers pass it inline.

ArchiveEntry is gaining an optional Title, and the downloader probably feeds that into the note. That caller still needs a look. Tests should check three things. Details has no leading separator when Note is null or empty. A note appears before the counts. The speed suffix still appears after the counts. Percent should be unaffected.